Several test classes script the developer-account login by hand. MarketTests keeps its own login constant and reuses it for another account with a string replace. ClubTests and TournamentTests each define a private Login helper, and CardTests and SquadTests inline the same steps. The copies have drifted: some wait 1 before the first click and some wait 2, and some wait 3 after the second login click and some wait 4. The shared fixture helper only covers a first start on a fresh folder. I want one shared way to script a login for both a first start and a later start, so every test logs in the same way and timing fixes happen in one place.

Today, MarketTests holds a LOGIN constant. It waits 2, clicks login, types the account "mbuyer" and password "pw", clicks login again and waits 4. The seller test gets its script with LOGIN.Replace("mbuyer", "cseller"), which only works because the account name appears exactly once and nothing else in the string contains it. ClubTests has its own Login that starts with "wait 1". TournamentTests has one that starts with "wait 2". CardTests and SquadTests inline the steps and end with "wait 3". ServerFixture.Login always prepends SIGNUP, so it suits only a first start on a fresh data folder. That gap is probably why every class that restarts the game on an existing folder wrote its own copy.

The fix is to make the fixture's Login cover both cases with a bool for the first start, defaulting to the current first-start behaviour. When the bool is true it prepends SIGNUP. When it is false it prepends "wait 2", which matches MarketTests and TournamentTests. The wait after the second login click becomes 4 for everyone. I'm choosing this over keeping per-class helpers that call into the fixture because the only real difference between them is that leading step. SquadTests still needs its own wrapper because it goes on to open the squad, but it can delegate to the fixture and pass bFirst through. CardTests does the same and then appends its management click.

This changes timing for some callers. ClubTests and SquadTests' later starts move from wait 1 to wait 2. CardTests, SquadTests and callers of the old fixture Login move from wait 3 to wait 4 after logging in. The longer waits should only be more tolerant, but the scripts that follow them probably still need a check that nothing depended on the shorter pause. In MarketTests I drop the constant and call ServerFixture.Login("mbuyer", false) and ServerFixture.Login("cseller", false). The resulting script for both is the same as before, but without the Replace trick.

The existing tests themselves should confirm this still works. The resale settlement test should still reach the "Sold" state and the 6.30 settlement. The seller test should still show "It is already requested." The club, tournament, card and squad tests should still reach their panels after logging in through the shared helper. Any failure would point to a timing difference in the merged script.